In the polar axis grid, dragging the grip of a middle arc should move only that arc while the next arc stays where it is. Today the next arc's step goes stale unless the drag hits the minimum-distance clamp, so steps stop matching offsets.

In the grip-move branch for a middle arc of GridAlph, the code sets the dragged arc's Offset. It then checks whether that offset comes closer than Style.MinDist to the next arc. The recomputation of GridAlph[i + 1].Step happens only inside that clamp branch. On an ordinary drag that never reaches the clamp, arc i moves but arc i + 1 keeps its old Step. Its offset is unchanged, so the step no longer equals the gap between the two offsets, and anything rebuilt from steps would probably shift the later arcs.

The fix is to recompute the next arc's step from the two offsets every time, whenever i is not the last index. The clamp keeps only the offset limit and the dragged arc's own step. I do not move the later arcs along with arc i, because the intent is that one arc moves alone. A test should drag grip 10 of a fresh grid and check GridAlph[1] Offset and Step together with GridAlph[2].Step, expecting 120, 70 and 30.